The alias `n1CE3Attribute` for `Dalronia.Xml.IAttribute` shows up in many files, including the SVG renderer, and its meaning is unclear. Readers have to look up the using directive to know which type they are dealing with. Every use should read as `IAttribute`, so attribute-handling code is clear at a glance. Behaviour must not change.

In this renderer, the alias `n1CE3Attribute` points at `Dalronia.Xml.IAttribute`. It is used twice in the view-box handling. There, the code reads the attribute under `AttributeNames.n7607`. If that is absent it falls back to `ViewBox.Flip`, and then it switches on the result's `Type`. The alias name is opaque and tells a reader nothing. I will rename the alias to `IAttribute` rather than delete it. That keeps the edit to the using line and the two casts, with no need to add namespace imports or fully qualify each cast. Pointing the alias at the same name as the interface is legal C#, and it resolves to the same type, so the casts and the null fallback behave exactly as before.

The same alias appears in the keyword collection, the contextual and fallback attributes, the stretchable text element, the alignment-baseline property and the importer, where it is written fully qualified. All of these must change together so the name stays consistent. The importer's qualified form `Dalronia.Xml.n1CE3Attribute` has to become `Dalronia.Xml.IAttribute`. Remaining references elsewhere still need a search. No new test is needed; a clean build plus the existing rendering tests confirm that nothing changed.